The file manager in Com.Zalsafen.Common.Manager has two problems. After an opener is released with GC it stays cached, so later calls reuse a dead object. An opener whose Init did not finish is also handed back to callers anyway. Released openers should be dropped from the cache, and unfinished ones should never be returned.

The release method looks up an opener, returns early if there is none, and otherwise calls opt.GC(). It leaves the entry in fileOptDict, though. The next GetFileOpt for that key hits the cache and hands back an opener that has already been collected. The fix is to remove the key from fileOptDict right after GC, so a later request builds and initialises a fresh one. GetFileOpt creates a SimpleFileOpt and calls Init(path). It caches the opener only when inited is true, but it returns _f in both cases. Callers such as SetVal then work on a half-initialised object.

When inited is false I want GetFileOpt to return null instead, and update the doc comment to match. Callers probably already null-check, because keys that were never registered return null. That still needs a look.

Tests should cover three things: release followed by a get yields a new opener, a failed Init returns null and caches nothing, and a retry after a failed Init can succeed.